In the RNN result list, columns whose names contain spaces, such as "Sample ID", show empty cells even though each row carries a value under that name. Every column should display its row's value, whatever characters the column name holds.

Today each DataGridTextColumn binds through an indexer path built as "[" + name + "]". For a name with spaces like "Sample ID", that path probably doesn't parse into the key the row is looking for. So the cell comes out blank, and nothing warns about it. Names without spaces work, which is why the fault only shows on some columns. I could try escaping or quoting the path, but I'm not sure Avalonia's path syntax supports that reliably. Instead I'll bind to the whole row and use a FuncValueConverter over Dictionary<string, string> that calls GetValueOrDefault(name). That needs no path parsing at all, and the closure captures each column's own name. A null row or a missing key still gives an empty cell, same as before.

The converter needs the Avalonia.Data.Converters and System.Collections.Generic usings. It also assumes every row really is a Dictionary<string, string>. I should check whatever feeds ItemsSource, because any other row type would probably leave every cell blank. A headless test should build columns for "Sample ID", "Maize starch" and "Rating", render one row with the first two keys set, and assert that the cells read "EXC_001", "Talc: positive" and null.